The program-cell tests check how many cells exist and which one is selected. They never check what a cell actually shows or what it holds after edits. A freshly added cell should read as an "Up" step, with the up arrow visible and the down arrow hidden. A recorded Up step should carry the same label. Deleting a selected cell must leave the other cells' moves intact and in order.

The mini-game test only proves the game refuses to start while the drone is airborne. It never proves the game starts once the drone is back down.

Today the cell tests lean on counts and selection marks. The add-cell test asserts three cells and that the newest is selected. The record test asserts the first recorded move is EMove.UP with its on state and time. Neither says anything about the label or arrow sprites a player sees. A cell could hold EMove.UP while still displaying a blank or stale label, and nothing would fail. So I want direct checks that the new cell's _lblMoveName reads "Up", that _sprArrow_U is enabled and _sprArrow_D is not, and that the recorded first cell's label also reads "Up".

Those assertions only mean something if the test scene's cell template carries that visual state. The scene builder therefore has to draw the template as an Up cell. Its English labels and Chinese sprites need to be wired into the cell's language pairs. Languages should be paired only after the prefabs become assets, so that each instantiated cell switches its own labels. The start tests that reach into _each_Language need to follow that wiring too. I also want the grid to have a real layout, and the altitude slider to fire its change handler on its own rather than needing an explicit click.

For deletion I worry about index bookkeeping. Removing a cell that is not the last one is where a list and its displayed children can drift apart. At the end of the edit test two cells remain. I add a third, set it to forward, select the first cell through its SelectMark and delete it. What should remain is the old second cell followed by the new forward cell, and the test expects LANDING then FORWARD. Comparing the full sequence of _eCurMove values, not just the count, pins both order and content. The wait before the add probably lets the earlier delete settle.

For the mini game, the existing test takes off, tries to toggle the game, and asserts it stays off; it then disconnects, reconnects as CoDrone and repeats. The missing half is the positive case. After the second refusal I press Space, which is probably the landing key, wait, toggle again, and expect _bIsMiniGame to be true. That proves the refusal is tied to flight and not permanent.

I also land before the first disconnect. That way the second connection does not start from an ambiguous mid-flight state, and the final toggle then tests exactly one thing.